The ailment acceptance checks for chance and for layers can only be run as separate coroutines. Nothing runs both together as one numbered test step with error capture, the way the allocation step works. I want an ailments step that reports the errors logged while it runs.

The file has acceptance coroutines such as AcLayers, which checks shock gauge layers and conductivity through Ac assertions. It also has AcChance, which probably covers proc chance. There are also step coroutines like Alloc1367Step, which wrap work in ErrStart and ErrStop so that logged errors during the step are counted and printed. The ailment checks have no wrapper of that kind, so errors logged while they run are not attributed to any step. I'll add an Ailments1027Step that calls ErrStart, yields AcChance and then AcLayers in sequence, and prints the ErrStop result with Line, following the "  errors: " format the other steps probably use.

I chain the existing coroutines instead of merging their bodies, so each one can still be run on its own. The number in the name follows the pattern of the other steps. Whatever dispatches steps by name or index still needs a look so that it can reach the new step. A test should confirm that both sub-checks run in order and that the error count covers both.